Each instrument driver reports failures with its own set of error codes. The Ixmevik driver uses names like WrongInstrument, ProtokolError, InvalidRefrigerant and InterfaceNotSupported. The Alneza and Soldalin drivers use other names for the same situations. A caller has to know which driver it is talking to before it can react to something like "no connection" or "bad reply". The Ixmevik driver should report its failures in the same shared vocabulary as the other drivers, so applications can handle wrong-instrument, unsupported-operation, unknown-refrigerant and malformed-response cases the same way for every device.

Right now the Ixmevik driver brings in DeviceError as a local alias for ElnoRex.Interfaces.DeviceException.Error and passes those nested values to ThrowError. The drivers are being moved onto one shared error set. In that set, ThrowError and the other drivers use DeviceError straight from ElnoRex.Interfaces, with values such as NoConnection, InvalidResponse and NotImplemented. Keeping the alias would make this file the odd one out. I drop it and let DeviceError resolve through the existing using ElnoRex.Interfaces. I still need to confirm that the name really resolves to the shared type there, and that the ThrowError overloads accept it.

Next I map each old code by meaning, not by name. Three places throw WrongInstrument: a device ID other than 556, 560 or 523; the default branch of the type switch; and the guarded operation that refuses to run when m_bObbera523 is set. Each of these means "this is a different Obbera unit", so they all become OtherObberaDevice. ProtokolError is raised when a reply fails to parse or has the wrong shape, so it becomes InvalidResponse, the same code Alneza now uses. InvalidRefrigerant only fires when the requested name is not in the device's list, so RefrigerantNotAvailable describes it better.

One deliberate loss: InterfaceNotSupported in case 1 and the plain NotSupported in the getter that returns "4711" both become NotSupportedByDevice. Callers lose the distinction between the two. As far as I can tell, nobody acts on that distinction, and NotSupportedByDevice also stays separate from NotImplemented, which the base driver raises for members a driver never overrides. I am not changing behaviour. Each branch still throws where it threw before, and the control flow around it stays as it is. I should look at what the catch block after the text read does with the InvalidResponse it now receives.

Tests should pin the new codes down. IDs 556, 560 and 523 are accepted and anything else yields OtherObberaDevice. A 523 unit hitting the guarded call yields OtherObberaDevice. An unknown refrigerant yields RefrigerantNotAvailable. A malformed text reply yields InvalidResponse. Any callers or tests that still match the old Ixmevik names also need updating.